When watching a video in the quick-open chest popup covers all of the remaining wait, the chest opens but the player can still be charged gems for the time that was left. The video should open the chest free. The video button's label should also say plainly what it does: skip an hour, or open now.

Today, when the video's cut is not smaller than the time left, the else branch removes the popup and calls m_Data.Open() without taking any time off. Open probably charges the quick-open gem price for the remaining minutes, so a player with few gems can be overcharged or blocked right after watching an ad. I want to drain the wait first, with MinusChestTime(m_Data.id, remainMinutes + 1). The extra minute takes off more than the time left, so GetNeedGemForQuickOpen should return 0 by the time Open runs. I prefer this to adding a free path inside Open, because Open has other callers whose pricing should stay as it is.

The label picks between skipping an hour and opening now, using the same 60-minute test. It should move to the STR.SKIP1H and STR.OPEN_NOW entries, which still need checking in the string table. A test should run a silver chest down with zero gems, watch the video, and assert that the reward popup appears and gems stay non-negative.